The printer connection type enum has a member called `None`, and that name is ambiguous and easy to confuse with a null value or "unset" in other code. Rename it so the "no connection chosen" case is explicit. Keep the current behavior: it still shows a gray "No printer selected" status.

Right now the open-printer routine treats an empty address, or a connection type of `PrinterConnTypes.None`, as "no printer chosen". In that case it builds a `PrinterOpenStatus` with the text "No printer selected", an empty connection text, a null connection and `PrinterErrorType.NoPrinter`, and passes it to the status callback. The trouble is the name `None`. It reads like a sentinel or default and doesn't say what it means. I'm renaming the member to `NoConnection` rather than adding a second member. An alias would leave two names for the same state, and comparisons like this one could then miss one of them.

In this method only the comparison and its comment change. The gray "No printer selected" status has to stay exactly as it is. The enum definition and every other reference still need a look, including UI pickers, settings persistence and any string or int mapping. If a saved setting stores the literal name "None", loading it after the rename could fail. A test should confirm that an empty address and `NoConnection` both still produce the `NoPrinter` status, with a null connection and the callback invoked.